Tools on the filters panel can learn only a layer's id from the layer abstraction. That is not enough for them to work with layers. They also need to know whether the layer is monochrome and whether a value change is still rendering. They need a signal when that render ends, a way to store the current edit and get its id, and a way to request and receive automatic develop values.

Right now ILayerModel exposes only Id. The new tool model, FilterModel, works through edits and needs more than an id from a layer. It has to skip or adapt work on monochrome layers, so I add IsMonochrome. It should not read values back mid-render, so I add EffectRenderInProgress and a ParamRenderFinished event carrying the layer id. Callers that subscribe to shared events can use that id to filter out other layers. StoreCurrentEdit returns the edit's id.

Auto develop is asynchronous. I make ObtainAutoDevelopParameters return void, and the result arrives through AutoDevelopObtained as the layer id, the edit id and the parameters grouped by name. That way a late result can be matched to the edit it belongs to. The parameter type comes from Common.ImageProcessing.Base.Parameters, so the file needs that using, plus System and System.Collections.Generic. Every implementer of ILayerModel now has to implement all of these members, and that still needs a look. A test should check that the render flag is cleared once ParamRenderFinished fires, and that AutoDevelopObtained carries the id of the edit that was current when the request was made.